Some online tests reach into game internals instead of acting as a player would. The login test logs out by calling the user code directly, and the buy-credits test builds its own purchase offer button, which the player never sees. Both tests should only exercise paths a player can reach through the game's real menus, so they check real behaviour.

The login test currently ends the session with PR_User.Logout(), then loads AldaRex_Menu and logs back in. That skips the game's own logout flow, which lives on the main menu's leaderboard. I'll set PlayerProfile.NicknameEntered to true, probably so the main menu doesn't stop at nickname entry. Then I load "Menu", click btnLeaderboard, click btnLogout, and confirm with UI_MessageBox/btnEnter, waiting after the load, the leaderboard click and the confirm. I assert PR_User.LoggedIn is false before the existing re-login, so the test shows the real button works rather than assuming it does.

The buy-credits test creates a btnIAP through SceneLoader.Build, gives it a hand-made PR_IAP worth 100 credits, checks its price text, clicks it, and counts /player/update_credits requests. None of that is UI the player reaches from the menu. I'll drop it rather than move it. The test keeps its check that the shown PR_BuyCreditsMenu still reads "Game Credits : 0". The ShipTests2 Register helper gets the same treatment: it opens the muster panel by pressing the muster card in the scene instead of calling Show directly.